Script execution in the formula code reaches into the script context through an unclearly named field, `gjf`, to get the list of compiled units to run. Callers should instead use a clearly named view of the resolved units as one program, so the intent is readable and consistent across call sites.

In this file two places run a script: one passes the session binding `l` and discards the result, the other keeps the returned `Object result` before flushing the error log. Both call `n.__nabfbd10daf8965c8860b3582(n.GetContext().gjf, true, l)`, and `gjf` tells a reader nothing about what is being run. The resolver is gaining an internal `Program` property that returns the same `gjf` list of compilation units. Because it hands back that very list and not a copy, switching both call sites to `GetContext().Program` should not change behaviour. I keep the oddly named execute method as it is for now and change only the argument.

Other callers that currently pass `GlobalScope` or `Units` are moving to `Program` too, so every entry point feeds the executor the same list. A test should check that both paths here still run the full set of resolved units. It should also check that the result and the error-log flush behave as before.